In the guide, the 20-second booster fallback moves the player on to the side-step step whenever the gauge is at or above 0.75. It does this even when that step has already been handled. It should only fire while the booster step is still open, so the guide doesn't advance twice.

When the booster message appears, the code schedules BoosterCheck2 with Invoke for 20 seconds later. BoosterCheck2 only checks booster.value >= 0.75f, then calls SideStepOn() and clears boosterCheck. The comment says the Update check handles the opposite case. By the time the timer fires, that path may already have closed the step by setting boosterCheck to false. That is probably what Update does, but I still need to confirm it. If the gauge is still high at that point, the fallback fires SideStepOn a second time.

The smallest fix is to also require boosterCheck inside BoosterCheck2. This reuses the existing flag as the "step still open" marker. I could CancelInvoke the fallback when Update advances instead, but that needs changes in several places, and the guard keeps everything local. I'll update the comment to match. A test should confirm that the fallback does nothing once boosterCheck is false, even with the gauge at or above 0.75.